Several game scripts toggle UI elements and call Unity APIs through explicit casts that add nothing. Examples are casting each dialog texture or text to UnityEngine.Behaviour just to set enabled, casting an int from Random.Range to float before Mathf.Round, and casting hit.collider to Object or this to Component. The statistics and market dialogs are the worst case: every show or hide line carries this clutter. The casts should go so the code reads directly. Gameplay must stay exactly the same: the same dialogs open and close, and the same random values are picked.

In IstatistikDiyalog, every branch that opens or closes a dialog assigns enabled through a direct cast to UnityEngine.Behaviour. This covers de plus the five Istatistik* elements in the "IstatistikButonu" and "IstatistikKapat" branches, and the seven Market* elements in the "MarketSatinAl" success path, its "not needed" path, "MarketIptal", and the "MarketSepeti" open path. enabled is a member of Behaviour, so the cast is only needed if a field's declared type is not already a Behaviour subclass. These fields are probably GUITexture or GUIText, which inherit from Behaviour. Before I drop the casts I need to confirm the declared types in the field list at the top of the class.

The cost today is readability. The market hide block appears three times with seven casts each, and the open block a fourth time. The important logic in those branches gets buried: saving IkramSayisi and ToplamPara to PlayerPrefs, playing KasaSesi, and the MesajVer error message. The same pattern runs through AnaMenu, where dravevelLogo, ExitMenu, ExitBnYes and ExitBnNo are written with "as UnityEngine.Behaviour". It also runs through Isiklar, which uses ((Object)hit.collider).name and ((Component)this).audio, and through the Random.Range calls in ShellGovde, ShellKlonlayici and IklimVeKonumlandirma, which wrap an int in (float) before Mathf.Round.

I'm removing the casts rather than, say, pulling each group into a helper that toggles a list of behaviours. A helper would change structure and touch the ordering of calls. The goal here is only to make each statement say what it means with the same semantics. In Isiklar, the "using Object = UnityEngine.Object" alias exists only to serve the collider cast, so it becomes dead and I'll remove it. For Random.Range(0, n) with int arguments, the result is an int. Passing it to Mathf.Round converts it implicitly to float, exactly as the explicit cast did, so KlonTipi, BenzinYeri and the sky indices keep their ranges. The comments about exclusive upper bounds stay accurate.

There are two edge cases to reason through. If a field were declared as something broader than Behaviour, such as Component, the direct cast would fail at runtime with an invalid cast, and the "as" form in AnaMenu would produce null and then a null reference. After the change, that mismatch becomes a compile error instead, which I prefer. It does mean the build is the real check that every field is typed as I expect. If a field is simply unassigned in the inspector, the behaviour is a null reference both before and after, so nothing changes there. The audio property on this resolves the same as on a Component cast because MonoBehaviour is a Component.

Further files use the same cast patterns, so I'll sweep them in the same way and keep every edit limited to removing a redundant cast. I won't alter any branch condition, string comparison or PlayerPrefs key along the way. The "MarketSatinAl" coroutine wait and the destruction of AlisverisYeri stay as they are.

For verification, the project has to compile cleanly with no new warnings, since that confirms each field really derives from Behaviour. In play mode I'd check a few things. Pressing the statistics button shows the panel and its five elements, and closing hides them. Opening the market shows all seven elements, and both buying and cancelling hide all seven. The exit dialog opens and closes, and the splash logo still appears only on the first menu load. The light buttons still toggle only their own lights while the engine runs. A quick check that the random sky and pump indices still span their full ranges would also confirm the numeric casts changed nothing.